Two tests in the DaliProfessional test class, the one that checks the GUI project compiles to its event lists and the one that checks a double push set to start regulation produces the LightControlListLightOn arguments, each repeat the same long block. That block initialises the program, connects resources, loads Data/GuiProject.osrdpc2 and closes the project afterwards. The copies can drift apart, and every new test against this project would add another one. The opening and closing should be written once, shared by both tests, and behave exactly as it does now.

Each of the two tests currently sets up the whole program on its own. It calls InitOnLoad.Initialise, connects the two resource sets, initialises DaliItemDescriptionCenter and BroadcastMessageCenter, inits the AppApplicationCenter container, asserts that ReadXmlFile succeeds on Data/GuiProject.osrdpc2, and takes the actual application. Only then does the part that differs between the tests run. A finally block then clears app.changed.ValidWert and calls container.HandlingClose. The compile-to-event-lists test keeps its comment explaining that the sequence copies how Program.Main, the main window, Open and MakeForm bring a project up. The double-push test repeats the same sequence with no comment.

That duplication is the whole problem. The set-up mirrors how the program itself starts, so if that start-up ever changes, both copies need the same edit. The close in the finally block matters too, because the container is static and holds state between tests. A copy that closed differently could leak a loaded project into the next test.

I'll pull the sequence into one static helper, WithGuiProject. It takes an Action<AppApplication>, does the set-up and loading, runs the check inside the try, and keeps the existing finally. Each test then passes a lambda with only its own assertions. The comment moves onto the helper, since that is where the start-up sequence now lives.

I prefer a callback to an xUnit class fixture or a constructor/Dispose pair. The current code already has a try/finally around the work, and a callback keeps that shape exactly. A fixture shared by the class would reuse one loaded application across tests. That breaks here because the double-push test changes button.doubleAction.ValidText, and the change would leak into the other test. With the helper, each test still loads a fresh copy and closes it. Lambdas also leave xUnit's failure reporting as it is: an Assert failure inside the lambda throws through check(app), the finally still closes the project, and the test fails with the same message.

Behaviour shouldn't change at all. The ReadXmlFile assertion still happens before the try, so a load failure fails the test just as it does now. The compile test's recursive titles Func already lives inside the block and moves into the lambda unchanged. Action probably needs using System, which the file likely already has given its LINQ and Path usage, but I should check. Both tests should pass exactly as before. That is the check that the shared helper keeps the order of set-up, check and close.